Several unit tests check things beyond what their names promise, or compare the code with itself instead of with known values. A failure then points at the wrong test and is hard to read. Each test should pin only the behaviour it is named for, with concrete expected results. Stray checks, such as the enum parse inside the truncate test and the local-time round trip in the date test, should go.

In this file the JSON map test builds a map, checks the serialized string, and then also asserts the Jtype of the map and of several members. The date test checks Unix-time conversions and ISO formatting, and also asserts that ToUxTimeUtc gives the same value after ToLocalTime. That check involves local time, and the rest of the test is about UTC values. The truncate test ends with an EnumParse check on Settings.SpeedUnits, which has nothing to do with Truncate. These extra assertions blur what a failure means. I want the JSON test to rest on the exact output string, the date test on the fixed UTC numbers and strings, and the truncate test on Truncate's own edge cases: shorter input, null, and zero length.

I am trimming these lines, not moving them into new tests here. If Jtype, local-time handling or EnumParse need coverage, I still have to check whether other tests provide it. The same cleanup runs through the other test files. In some places I drop derived assertions. In others I replace expected values computed by the code under test, such as ComputeDistance and Vmg, with literal numbers. Every remaining assertion should state a fixed expectation that a reader can check by hand.